The DirectShow device enumeration names the list of video input devices `classAudDevices`, as if it held audio devices. It actually holds the results of querying `FilterCategory.VideoInputDevice`. The name misleads anyone reading or maintaining the enumeration. The variable should be renamed to match what it holds, and behavior must stay exactly the same.

The enumeration asks `DsDevice.GetDevicesOfCat` for the `VideoInputDevice` category and stores the result in `classAudDevices`. If that array is not null, it allocates a `VideoDevice` array of the same length. For each slot it checks that the entry, its `Name` and its `DevicePath` are all non-null, then wraps the entry in a `DirectShowDevice` with the index, name and device path string. Any exception for a single device is swallowed, and that slot stays null. The only problem is the name: "Aud" suggests audio capture, which invites confusion or a wrong "fix" to the category. I'll rename it to `inputDevices`, which describes what the array actually holds.

This is a pure local rename inside one method, so nothing outside the method depends on it. I'll keep the control flow exactly as it is: the null check on the array, the per-element guards, the silent catch, and the use of the index `i` as the device number. No new test is really needed. Any existing enumeration test should still produce the same device count and the same names and paths.